The club creation screen applies its own rules before asking the server: it trims the name, refuses names outside a fixed length range, insists on a chosen badge and blocks repeat taps. These client-only rules can disagree with what the server accepts. Creating a club should send the name and badge exactly as entered and let the server's response decide, so there is one source of truth.

Right now Create returns early while isSending is set, runs CheckName (null fails, otherwise the trimmed length must lie between MinNameLength and MaxNameLength), opens a ViewMessage popup when the name or clubPic fails, and only then calls ConnectionManager.CreateClub with the trimmed text. CreateResponce clears isSending. I want Create to pass clubName.text and clubPic straight to CreateClub, and to drop CheckName, both constants and the isSending flag. I am not replacing the rules with a shared helper: the aim is that refusal and its message come from the server, which the existing test for names that are too short, too long or taken probably already relies on.

Edge cases shift. Names with outer spaces now go through untrimmed, an empty clubPic is sent as is, and nothing stops a second request while the first is pending. Whether the server refuses these cases with a message, and whether a repeated request is harmless, still needs a look. CreateResponce keeps returning on an empty response. The unit test's direct CheckName asserts must go because the method no longer exists. The remaining part should pin down that a too-short, too-long or taken name is refused and that a message reaches the player.